The stage-up panel misfires at two score-band boundaries. With a last score of exactly 55,000, reaching a higher score in the 55,000–65,000 band shows the panel again, even though the player was already in that band. With a last score of exactly 95,000, reaching the next band shows no panel at all. The panel should appear once, exactly when the player first enters a new band.

The stage-up check finds the band the new `HighestScore` falls in. It shows `SEHStageUpPanel` only if `LastScore` was below that band's lower bound, then copies `pHighestScore` into `pLastScroe`. The "was below" test has to match how the band treats its lower edge, and in two branches it does not. The 55,000–65,000 band includes 55,000 (`>=55000`), yet its test `LastScore<=55000` treats a last score of 55,000 as outside, so the panel shows again. The next band starts strictly above 95,000 (`>95000`), yet `LastScore<95000` treats 95,000 as already inside, so the promotion is skipped.

The fix is to flip each comparison, not to change the band ranges. The ranges decide which band a score belongs to, and other branches probably rely on them. The 55,000 test becomes `<55000` and the 95,000 test becomes `<=95000`. The other bands still need a look to confirm they follow the same rule. Tests should pin both boundaries. Last 55,000 with highest 60,000 must show no panel. Last 95,000 with highest 100,000 must show the panel. Last 54,999 with highest 60,000 must still show it.